Adding an expense line to a logged service does not work well. Lines are entered in the grid's blank bottom row. A value typed into that row while it is still the placeholder row is not saved, so a new line is only stored once another cell changes, and a line left at its defaults is never stored at all. I want an explicit add button under the service history. It should create a line with sensible defaults, save it immediately, and be usable only while a service is selected. Totals must reflect every line the user adds.

Right now `dataGridViewExpenses` relies on the grid's built-in new row. `dataGridViewExpenses_DefaultValuesNeeded` fills it with Labor, quantity "1" and not taxable. `dataGridViewExpenses_CellValueChanged` returns early for any row where `IsNewRow` is true. So the first edit the user makes on a fresh line is skipped, and nothing reaches storage until a later cell change happens on the committed row. I could try to save when the new row is committed, but the placeholder-row lifecycle is fiddly. An explicit add action is simpler and more predictable.

The plan is to turn off `AllowUserToAddRows`, drop the `DefaultValuesNeeded` hookup and handler, and add a button whose click handler does the work. The handler adds a row with the six column values: Labor, empty description, quantity "1", amount "0", empty part and taxable false. I wrap the add in `loadingExpenses = true/false` so `CellValueChanged` does not fire a save per cell. Then I call `saveExpense` once for the new row and move `CurrentCell` to the description cell so the user can type straight away. With no placeholder row, the `IsNewRow` guard in `CellValueChanged` is pointless and can go.

The button must follow the grid's enabled state. It gets enabled where the grid is re-enabled after loading a service's expenses, and disabled in the clear path, so nothing can be added without a service. The designer needs the button, `panelInput` made taller, and the grid moved and resized. The class summary should now say lines are saved when added. I should check that `saveExpense` copes with an empty description and no part, since a fresh line has both.

The test should click the add button for each line and then edit type, quantity and amount. I'll use a Materials line with no part, since materials bought for a service have no part in the parts list. Then assert the vehicle total and label read 110 (2×40 + 3×10) and that exactly two expenses exist for the service, which shows the add-then-edit path saves once per line and doesn't duplicate.